The message classes in the TordeRen namespace no longer build against the current field-definition API. Every place that describes a field, both the single-field lookup and the full field list, passes the numeric field id as an unsigned literal, such as 16400120U. The Fdef constructor probably no longer accepts that form. I want these classes to compile again, with each field keeping its name, type, id and flags. Lookup by id and the full list must still agree, because serialization relies on both describing the same fields.

In this class, getFieldDef switches on fieldId % 10. Inside each case it compares fieldId against plain integer literals, for example fieldId == 16400120. When one matches, it builds an XmlManagedMsg.Fdef whose third argument is the same number written with a U suffix. getAllFields builds the same six definitions into a list: newDirName, newServerName, searchServiceAppDB, serviceInfo, applicationDB and crawlDB, each with a U-suffixed id. So the ids are already compared as signed ints, yet they are handed to the constructor as unsigned ints.

The likely cause is that the Fdef constructor now takes the field id as a signed int, which would match the type fieldId seems to have in these comparisons. C# has no implicit conversion from a uint literal to int. Every Fdef construction in this file would therefore fail to compile, and so would every sibling message class written the same way. The related files show the same pattern: U and u suffixes and an explicit ((uint)(...)) cast around the id are being dropped. Some of those files also need PrimitiveType members or a base class name brought into line. I still need to confirm the exact new signature of Fdef before I rely on this.

One option is to cast each literal back, for example (int)16400120U. That would only add noise and keep the old intent in the source for no reason. Another is to ask for a uint overload on Fdef, but that would leave two ways to describe the same id. The simplest fix is to write each id as a plain integer literal. That matches how the ids already appear in the fieldId comparisons, so the guard and the constructed definition read identically. The HeartBeat class takes the same approach by dropping its uint cast and keeping the bare number.

Edge cases are few but worth checking. Every id here is well below the signed 32-bit limit, the largest in this file being 16400120, so the value does not change. I will scan the wider set of message classes for any id large enough to matter. None of the values I'm touching come close. The other constructor arguments must stay exactly as they are: the name strings, the PrimitiveType values DT_CHARP and DT_MESSAGEBASE, and the two false flags. The switch structure and the order of entries in getAllFields also stay as they are. In the listSPDatabases class, the fourth argument true marks the list member and has to survive unchanged.

Beyond this file, every other message class that passes a suffixed or cast id needs the same treatment. That includes the classes with credentials/newServiceName, applicationName/dbInfo, listSPDatabases and subClient, plus HeartBeat. I'll search the project for Fdef constructions with a U or u suffix, or with a uint cast, so none are missed. Those will surface as build errors anyway, but it is cheaper to catch them first.

For testing, the essential property is that, for each message class, getFieldDef(id) returns a definition equal to the matching entry in getAllFields: same name, type, id and list/flag arguments. An id that no case matches should still give null. A test should iterate getAllFields, look each id up through getFieldDef, and compare all fields. It should also pin down a few concrete ids, such as 670979 and 2096869, which share the case 9 bucket, to make sure both branches resolve correctly.